In the customization dialog, the transfer page only gets its files when the dialog is opened directly on it (CUIIMPORT or CUIEXPORT). If the user opens it on the customize page and then switches to the transfer tab, both trees are empty. CUIIMPORT also throws up a file picker before the dialog is even visible. The customize page has problems too: it fills the command list even when no main or enterprise file is loaded, and the command list misbehaves when several commands or none are selected. The transfer page should always have sensible files the first time it is shown.

Right now the `MainForm` constructor takes the starting page and sets `tabControl.SelectedIndex` itself, before any file has been opened. `OpenWindow` then calls `OpenFiles` and, only when the page is `TabPageIndex.TransferTab`, calls `OpenTransferFiles(export)`. For export, that puts the main CUI on the left and a new file on the right. For import, it puts the main CUI on the right and immediately calls `Document.OpenFileForXferTab(true)`, a modal pick before the form is shown, then fills the left side from the chosen file or falls back to a new file. Nothing reacts to the tab changing, so entering the transfer page from the customize page leaves both trees unpopulated.

I want filling the transfer page to happen lazily, the first time that page is shown, whichever way the user gets there. So the tab control needs a `SelectedIndexChanged` handler that calls `OpenTransferFiles` when the selected tab becomes the transfer tab. That only works if `OpenTransferFiles` can be called more than once. It should do nothing once `leftTransferTreeView.Document` is set. I'm also inverting its parameter to `import`, since the import layout is the special case: main file on the right, new file on the left. The default layout, used for CUIEXPORT and for a plain tab switch, is main on the left and new on the right. I'm dropping the up-front file prompt. On import the left tree starts as a new file and the user opens the source file there, which the doc comment will say. This also stops a dialog from appearing before the window does.

Order matters in `OpenWindow`. If the tab were still selected in the constructor, the new handler would fire before `OpenFiles` and always apply the default layout, which is wrong for CUIIMPORT. So the constructor stops taking the page. `OpenWindow` calls `OpenTransferFiles(!export)` first and only then sets `SelectedIndex`. When the selection change fires the handler, the guard sees the left document already set and keeps the import layout. Opening on the customize page doesn't fire the handler until the user switches tabs, which is exactly when I want the files loaded. I considered keeping the page in the constructor and suppressing the handler with a flag, but an idempotent `OpenTransferFiles` is simpler and also covers switching back and forth.

Two smaller fixes are needed in the same area. In `OpenFiles`, `PopulateCustomizeTabCommandListForAllPartialCuis` runs unconditionally. I'll only run it when `Document.MainCuiFile` or `Document.EnterpriseCUIFile` is non-null, because with neither there's probably nothing sensible to walk. In the command-list event handler, `args.SelectedSingle` is read before the selection count is checked. If that property probably assumes exactly one selection, reading it with zero or several items selected can misbehave. I'll read it only when `args.Selected` is non-null with a count of one, and derive `macro` from the resulting `uid`. The behaviour for a single real selection stays the same.

Edge cases to keep in mind: if `OnNewFile` or `OnOpenMainCUI` leaves the left document null, the guard will let a later tab switch try again. That is probably acceptable. Any other caller of the old constructor signature or of `OpenTransferFiles(bool)` has to be updated, and the meaning of the parameter is now reversed. It still needs a look whether `SelectedTab` maps the tab control's index to `TabPageIndex` the way the handler assumes.

Tests should pin down four cases. Opening on customize and switching to transfer gives main on the left and new on the right. CUIEXPORT gives the same layout. CUIIMPORT gives main on the right, a new file on the left, and no file prompt. Switching tabs repeatedly never reloads or replaces the transfer documents. The command list should also tolerate multi-selection and empty selection without errors.